The routine that saves a help request builds its SQL insert command in a local variable whose name, withBlock, says nothing about what it holds and reads like leftover scaffolding. Anyone maintaining the help-request submission has to stop and work out that it is simply the insert command. I want that variable to have a short, plain name that identifies it as the command, so the method reads naturally. Nothing else should change: the same row goes into HelpRequests with the same values, and the connection is opened and closed exactly as today.

Today the method opens a SqlConnection on Functions.ADOHelp and creates a SqlCommand with empty text, stored in a variable called withBlock. It sets the command type to Text and assigns the insert into HelpRequests. It adds one SqlParameter per column, reusing a single withParam variable: user ID, full name, company, phone from the masked editor, email, error message, a fixed 0 for ContactMe, an empty ContactVia, subject, help type, question and machine info. A final parameter is prepared in a branch on CheckBox1.Checked, and one path sets its value to DBNull.Value. After that parameter is added, the command runs ExecuteNonQuery and the connection is closed.

The only problem is the name. The variable is a SqlCommand, yet withBlock describes neither its type nor its role. It is unclear why it was named that way, and it makes every Parameters.Add line look like it belongs to some other construct. Renaming it to cmd is the usual, compact name for a command object. It makes the roughly dozen Add calls obviously target the insert command.

I am deliberately keeping this to a rename. The code invites bigger cleanups. The stray brace block could become using statements around the connection and command. The repeated new-then-Add pairs could collapse into AddWithValue calls. The mixed-case @Username placeholder could be made to match @UserName. Each of those touches behaviour or resource handling, or depends on the comment's point that parameter names match without regard to case. Folding them into a readability fix would make it harder to confirm that nothing changed. withParam stays as it is for the same reason: it is reused across every parameter, and renaming it too widens the edit for little gain.

Every reference has to move together. That covers the declaration, the CommandType and CommandText assignments, and each Parameters.Add, including the one that comes after the CheckBox1 branch. It also covers the ExecuteNonQuery call. Missing any of them is a compile error rather than a silent fault, which is reassuring. I still need to check that no other local named cmd exists in this method's scope, including inside the CheckBox1 branch. I also need to check that the code after this block, which builds a second connection on Functions.ADONet, does not already declare one. A clash there would fail to compile, because C# does not let a local in a nested block share a name with a local in the enclosing scope.

No edge cases change, because the values, parameter names, SQL text and ordering all stay the same. The DBNull path for the last parameter stays as it is. So does the phone text carrying the mask's literal characters. So do the constant ContactMe and ContactVia values. Opening and closing the connection happens at the same points.

For verification, the build is the main check. Beyond that, a test should submit a help request once with CheckBox1 checked and once unchecked. It should confirm that each produces a HelpRequests row with the same column values as before, with the last column null in the unchecked case. That pins down that only the identifier changed.